The game-data defaults in this file (group class names, escort and room time windows, the daily-task timeout, the boss target, max stamina, the three worship names, and the Hufa/Mengzhu/Shenren/Tianwang names) are all read through a text-lookup method called `eh1msj65w`. The name says nothing about what the method does. The string table already offers clear names for the same lookup, so I want every caller here to use the readable one and the cryptic aliases gone. The loaded text and the times must stay exactly as they are.

This file holds static state for the game client, and it fills its non-empty defaults in static constructors and field initializers. `Group.GroupClass` gets four entries keyed 1 to 4. The escort windows `yunbiaotime1start/end` and `yunbiaotime2start/end` and their `_Def` copies come from `DateTime.Parse` on table text, and so do `notime101`, `notime102` and `TaskDay.timeout`. `Boss.boss_target`, `tili_max`, the three-entry `Canbai.name` array and the `name` fields of Hufa, Mengzhu, Shenren and Tianwang also take table text. Every one of these goes through `GameData.GameText.eh1msj65w(id)`.

In the string table class, `eh1msj65w(int id)` only returns `GetString(id)`. `e9hbgLJxU(int id)` only returns `Check(id)`. Neither name tells a reader anything, and it is unclear why they exist. They make a simple lookup look like something special, and anyone reading a default has to open the table class to find out it is a plain pass-through.

I will call `GetString` directly everywhere and delete both aliases. `Decode` also forwards to `GetString`, and `IsValid` forwards to `Check`, so I could have redirected the callers to those. I prefer `GetString` because it is the method that does the work and its name says what comes back. Adding another layer of forwarding would only shift the indirection somewhere else. For the flag alias, the callers should move to `Check`, for the same reason.

The behaviour should not change at all, because each call keeps its exact id: 380934 through 380958 for the groups, 380966 through 381086 for the times, 381106 for the boss, 381124 for stamina, 381134/381146/381158 for worship, and 381170 through 381206 for the four names. Any failure mode stays the same too. If a lookup yields text that `DateTime.Parse` rejects, the static constructor throws exactly as it did before, since the alias added no handling. The initialization order inside each static constructor is untouched. Several doc comments in this file name `eh1msj65w` when they explain where a default comes from, so I will reword them to name `GetString` and keep them accurate.

Deleting the aliases breaks every other caller, so the rename has to cover the whole project in one go. Other files use the same method: the two stream-dump loggers that build offset and row text, the `getHuayuan_Puyi_Start` request whose tail comes from the table, and the debug buy-item combo box. Each of those needs the same swap. Any uses of `e9hbgLJxU` probably exist somewhere as well, and they still need a look so they can move to `Check`. The header comment of the table file also lists an `LE_` alias among the access paths; it needs a look whether anything still refers to it before I update that wording.

For tests, the project must compile with no member named `eh1msj65w` or `e9hbgLJxU` remaining, which a reflection check on the table type can pin down. It is also worth asserting, for a sample of the ids above, that each field's value equals `GetString` of its id. For the time fields, the check should compare against `DateTime.Parse(GetString(id))`. That confirms no id was mistyped during the rename and no default moved.